The copy-access form's OK button handler is named BtnEnabled_Click, and the form's load handler is named FrmUserAccess_Load. Neither name says what it does, and the load name looks copied from another form. Give both handlers names that match this form and this button. Keep the behaviour the same, and keep the tests in step.

The OK button on this form is wired in the designer to BtnEnabled_Click. That handler copies access from the card selected in RUser0 to every user in RUserTB1, while showing a progress form. The load handler is called FrmUserAccess_Load, which probably comes from a different form. Its body also uses unclear local names: cardbeg holds the button text, and ThisCard1 and ThisCard0 hold the source card and the target card. I am renaming the handlers to BtnOK_Click and FrmCopyAccess_Load, and the locals to BtnText, SourceCard, TargetCard and SourceRow. I am not changing what the code does.

The handlers are private and bound by name in the designer file, so the Click and Load hookups have to be renamed too. The test reaches the handler by name through reflection, via PeopleTests.Call with the string "BtnEnabled_Click". The compiler will not catch that string, so I have to update it by hand to "BtnOK_Click". The test should still click OK with a Yes answer, then check that Devices1 for card 0001234567 comes out as "1".